The radio core spells several shared values out by hand. The empty row list is the text "[]" in many places, including the failed-scan music list. The now-playing kinds are the bare words "station" and "folder". The "no record player" marker is a long negative number literal. Elsewhere, the sample rate is a bare 48000. If one copy is changed and another is missed, the page and the core stop agreeing, and nothing points to the mistake. I want each of these values defined once, by name, and used everywhere, with no change in behaviour.

The controller builds many ListView values that carry no rows. When the search box is empty it uses "typeToSearch", while a load is running it uses "loading", during a folder scan it uses "scanning", and for an empty music folder it uses "noSongsIn". Each of these passes the literal "[]" as the rows JSON. The failed-scan branch in the scan completion handler also builds a MusicList with "[]" as its rows JSON. The page parses that string, so every copy has to be exactly an empty JSON array. Nothing ties the copies together now, and a typo in one of them would only show up when that particular path runs.

I plan to give ListView one constant for this, NoRows, and use it at every site, including the MusicList fallback. That fourth argument is the same rows JSON that MusicView later hands on through music.RowsJson, so one value should serve both types. I thought about a static ListView.Empty factory instead. But the empty views differ in tab, busy flag, query, note and folder, so a factory would need nearly every parameter anyway. A constant for the one shared piece is the smaller step.

NowView takes a kind string, "station" or "folder", which the page probably switches on. I'll add StationKind and FolderKind on NowView and use them in the now-view switch. Then the two words live beside the type that carries them. I haven't checked NowView.Off yet, or any other producer of the kind string. It needs a look, and the page-side comparison does too, so nothing keeps its own spelling.

There are some smaller cleanups in the same pass. NoPlayer is written as a raw negative literal, while its doc comment already says long.MinValue. Writing it as long.MinValue keeps the same value and makes the comment and the code agree. The two CancellationTokenSource fields are fully qualified with System.Threading, but the body already creates CancellationTokenSource unqualified, so the namespace is clearly imported. I'll drop the qualification for consistency. In the OfFolder branch of the play switch, the local music is used only once. I'll read folder.Music.Paths directly, which doesn't change behaviour.

The same cleanup touches the morale clock. There the grant threshold multiplies minutes by 60 and then by a bare 48000.0. SampleRing.Rate should be the one place the sample rate is defined. That only matches current behaviour if SampleRing.Rate really is 48000, so I need to confirm its value before I swap it in. Any other hard-coded 48000 in the audio path probably deserves the same treatment, but I have to search for those rather than assume they exist.

This is a pure refactor, so the tests should pin the values and check that nothing else moved. ListView.NoRows should equal "[]". StationKind and FolderKind should equal "station" and "folder". NoPlayer should equal long.MinValue. Beyond that, the existing view tests should still pass unchanged. Those tests should cover the empty-search view, the loading view, the scanning view, the empty-folder view, the failed-scan fallback, and the now view for both a station and a folder. If a test parses the rows JSON of an empty view as an empty array, it keeps the page contract from drifting if someone later changes the constant.